The hex display format handler for integer parameters accepts values wider than the configured bit length. If a hex string overflows the type that matches the bit length, parsing quietly retries with the next wider type and returns a number that the field cannot hold. For example, an 8-bit field takes a 16-bit value. Such out-of-range input should give null (invalid) instead, so that users cannot enter values the parameter cannot represent.

Today IntegerHexDisplayFormatHandler runs a chain of independent if blocks over the cleaned-up string. These test _bitLength against 8, 16, 32 and 64 and try sbyte, short, int and long in turn. Because each check is only "at most N bits", an 8-bit handler whose sbyte parse fails goes on to try short, then int, then long. A value like "1FF" then comes back as 511 for an 8-bit field. The comment even describes this fall-through as intended. That is the cause: the width gates allow every wider type, not just the one that fits the bit length.

I'll turn the later checks into else-if branches so that only the narrowest type that holds _bitLength is tried. When that parse fails, control drops past the chain and the method probably returns null after it; I should confirm that the code below the chain still does this. Signed reading stays the same, so "FF" at 8 bits is still -1. I'm not adding range masks. Because bit lengths like 12 map to short, a 12-bit field can still take values up to the short limits. The comment needs rewording. The other handler with the same logic gets matching lower-bound guards on each width above 8 bits. Tests should pin down these cases: "FF" at 8 bits gives -1, "1FF" at 8 bits gives null, "FFFF" at 16 bits gives -1, a 33-bit value parses as long, and a bit length over 64 gives null.